On the wood-fetching map screen, the screen-dim wake lock can stay held after the user leaves with back, which keeps the device awake and drains the battery. This happens when the activity is resumed more than once. Separately, when setup fails, the user is shown an error toast but stays on a broken screen. Leaving the screen must always free the lock, and a failed setup should close the screen.

The wake lock is created in the setup code with WakeLockFlags.ScreenDim. OnResume acquires it, and OnBackPressed releases it once. Android wake locks are reference-counted by default, so every OnResume adds a count. A single Release in OnBackPressed therefore only undoes one acquire. If the activity was resumed several times, for example after the screen turned off or the user switched apps, the lock is never freed. I could pair each acquire with a release in OnPause, but the existing design deliberately holds the lock until back is pressed. Calling SetReferenceCounted(false) right after NewWakeLock keeps that design and makes one Release free the lock however many times it was acquired. I also need to update the comments at creation and at release so they no longer say one release matches one acquire.

The setup catch block logs the error and shows a toast, then leaves a half-initialised activity on screen. Calling Finish() there closes it. I still need to check whether OnResume can run after a failed setup and touch a null _wakeLock. A test should resume the activity twice, press back, and confirm the lock is no longer held.